Apply fails or misbehaves in a few registry cases. If a configured item points at a value that does not exist yet, writing it back errors instead of just skipping it. UInt and ULong items cannot save numbers above the signed range of a DWORD or QWORD, such as 3000000000 or the largest QWORD, because the registry only accepts them in signed form. A registry root naming just a hive, like "HKCU", fails to open. Registry key handles are also never closed after reading or writing. All of these should work quietly and predictably.

Right now GetValue opens a subkey with rootKey.OpenSubKey, reads from it and returns, and SetValue opens the subkey writable and writes. Neither ever disposes the RegistryKey, so every read and every Apply leaves a handle open until finalisation. I'll wrap both in using blocks. The early returns for a null key still work inside them, and a using over a null reference is fine in C#, so the "does not exist" message and the null result in GetValue behave as before.

SetValue reuses the existing value kind through reg.GetValueKind(subKeyValue). When the subkey exists but the value doesn't, that call probably throws rather than returning something usable, so one missing value can break the whole Apply. The comment already says a missing subkey is skipped, not created. So I'll extend the early return to also cover reg.GetValue(subKeyValue) being null. That keeps the rule that only existing values are written with their original type, and I don't have to guess a kind for a new value.

The harder case is unsigned numbers. A UInt item backed by a DWORD can hold up to uint.MaxValue, but RegistryKey.SetValue with DWord kind wants something that fits an int, and QWord wants a long. Handing it 3000000000 fails. The reading side is being changed elsewhere to show signed text as its bit pattern, for example -1 as 4294967295. So on writing I'll do the reverse. If the kind is DWord and the value, taken as a decimal, is above int.MaxValue, I store unchecked((int)Convert.ToUInt32(value)). QWord gets the same treatment against long.MaxValue with ulong and long. Comparing through Convert.ToDecimal works whatever numeric type arrives, including the decimal a NumericUpDown produces. Values at or below the signed maximum pass through unchanged, so ordinary and negative Integer or Long values keep their current path. I also won't add a separate code path per node type, because the registry kind alone decides the signed limit.

The key-opening helper takes fullKey.Substring(rootKey.Length + 1). For a bare hive name like "HKCU" that start index is past the end of the string, which throws. Clamping the start with Math.Min to fullKey.Length gives an empty subkey path. OpenSubKey with an empty path should open the hive itself, and that is what a bare hive name means.

Tests need to pin several things down. An item whose value is missing, placed ahead of the others, must not stop Apply, and it must not get created. A DWORD holding unchecked((int)3000000000u) and a QWORD holding -1, shown through UInt and ULong items, must round-trip through Apply with their kinds and bit patterns unchanged. The existing Dword, Qword, Sz and Flag checks need their row indexes shifted by one because of the new leading item. A root that is only a hive name would also be worth a test.